Checking a guest in fails, or sends a broken request, when any of the guest's details contain characters that have a special meaning in JSON. A name like O"Brien, a backslash, or a line break is pasted into the check-in request exactly as typed, so the body stops being valid JSON. The same applies to the extension, the language and the class of service. Check-in should work for any name or value the operator enters, and the device should receive exactly that text. Null values should be sent as empty strings.

The check-in request body is built by hand with a StringBuilder. Each field is written with AppendFormat into a template that already supplies the surrounding double quotes. The caller's values go in unchanged: ext fills address, room and account; language; name fills both firstname and lastname; and grade fills cos. A quote in a name closes the JSON string early. A backslash starts an escape sequence the writer never meant. A control character such as a newline is not allowed inside a JSON string at all. The dates come from ToString("yyyyMMdd"), and vipcode and credit are constant literals, so those fields cannot go wrong this way.

One option is to rewrite the whole body as a JObject or a serialized object. That is cleaner, but it changes how this method builds every other field and makes this fix much larger. Instead I'll add a small private helper, JsonText. It runs the value through JsonConvert.ToString, which returns a fully escaped JSON string literal with its quotes, and then strips the first and last character, because the template already writes the quotes. The value is passed as `value ?? string.Empty` first, although for a null string JsonConvert.ToString already returns an empty quoted literal, so stripping two characters gives an empty string either way. I still need to confirm that Newtonsoft.Json is referenced and imported in this file. The template strings themselves stay as they are.

A test should capture the body for a name containing a double quote, a backslash and a newline, and parse it with a real JSON parser. It should then check that firstname and lastname match the original text exactly. It should also check that a null language or grade comes out as an empty string, and that ordinary ASCII values are sent unchanged.